Some local variables in the extension functions have misleading or meaningless names. In the two functions that encode a string into Base64 or hex binary, the input string is held in a variable called `bin`, which suggests binary data when it is the text being encoded. In the function that lists unparsed entity names, the list being built is called `it`. Readers have to stop and work out what each one holds. I want the names to say what the values are, with no change in behaviour.

Both string-to-binary functions read `arguments[0].head()` as a `StringValue`, return `EmptySequence.getInstance()` when it is null, look up an `Encoding` by name from the second argument, and wrap the encoded bytes in either a `Base64BinaryValue` or a `HexBinaryValue`. The variable is called `bin`, but it holds the string before any encoding, and the bytes only exist later as `bytes`. Calling it `input` makes the flow read as input, then encoding, then bytes. The unparsed-entity function walks the enumerator from `getTreeInfo().getUnparsedEntityNames()` into a list named `it`. Next to the enumerator `ids`, `it` reads like an iterator, so `names` fits better.

This is a pure rename. I'm not touching the null check, the encoding lookup, the `IOException` handling or the use of `SequenceExtent.makeSequenceExtent`. I also considered dropping the local in the entity-names function, but keeping the explicit loop matches the surrounding style. The same clean-up is happening in related extension-function files, where opaque names like `f2`, `override_` and `escapeCS` are being replaced, so these names should follow the same pattern.

Each rename has to cover every use inside its scope. That means the null test and the `GetBytes` call in both encoding functions, and the `Add` and the final return in the entity function. Existing tests should pass unchanged. If none exist, it would help to pin down that an empty first argument gives an empty sequence and that a known string and encoding give the expected Base64 and hex output.